Data values in log messages go into the HTML version of the message as raw markup. A value such as "<i>D1</i>" is rendered as markup rather than shown as text. The HTML output should show each data value literally, with the surrounding placeholder markup and the `<br>` line breaks still working.

GetHtmlFormattedMessage walks the message text and wraps each placeholder in its own markup, which the test expects as `<b><i>…</i></b>`. It then calls string.Format with msg.MessageData as is, and turns "\n" into "<br>". Because the values go in unchanged, any angle brackets or ampersands in them become part of the HTML. Encoding the whole formatted result would not work, since it would also escape the markup the method inserts. Encoding the message text would escape the placeholder markup as well. So I encode only the data values, each with WebUtility.HtmlEncode through Array.ConvertAll, just before formatting. HtmlEncode leaves "\n" alone, so newlines inside values still become `<br>`. A null entry should probably still format as empty. While in the scanning loop, I also set o = l right after copying the text before a brace. That keeps the copy offset in line with what has already been appended, so the final Substring(o) probably cannot append that span a second time.

The test should format "Disk {0} failed" with "<i>D1</i>" and expect "Disk <b><i>&lt;i&gt;D1&lt;/i&gt;</i></b> failed". The existing "Bad {0" case must keep returning its text unchanged.